When the load balancer is configured with a reset request, both the server and portal node lists are cleared before anything else happens. If a caller passes only server nodes, or only portal nodes, the other side's configured nodes are wiped out even though nothing replaces them. The reset should only affect the node set being supplied. Separately, the startup registration should read cleanly.

Today ConfigureLoadBalancer checks resetBeforeConfiguration up front and calls both ResetServerLoadBalancer and ResetPortalLoadBalancer unconditionally. After that, it processes serverNodes and portalNodes only when each is non-null. So a request that updates just the server side with a reset also empties the portal balancer, and vice versa. That is the bug: reset scope isn't tied to what's being configured. The fix I want is to move each reset inside its own null check, so the server reset runs only when serverNodes is provided and the portal reset only when portalNodes is. I keep GetCurrentConfig where it is. A single guard around both resets wouldn't express the per-side intent.

Edge cases: both lists null with reset true should now leave everything untouched. An empty but non-null list still resets that side, which seems right for "replace with nothing". Tests should cover reset with only server nodes leaving portal nodes intact, the mirror case, and the both-null no-op. While here, in the program setup I'll import Microsoft.Extensions.Localization and use the short IStringLocalizerFactory name in the WebAdaptorConfigurationService registration. That is purely cosmetic.